RefreshRoleMembership in the UI security helper opens a PowerShell runspace and never releases it. The leak happens on normal completion and when an exception is thrown. Repeated refreshes can pile up open runspaces and their resources. The runspace should always be cleaned up once the method finishes.

Right now RefreshRoleMembership declares Runspace rs inside the try block. It creates it from the runspace configuration after adding the core snap-in, then opens it. Nothing ever disposes it. The catch block traces the exception with TraceHelper and rethrows, so on the error path the runspace is simply abandoned. On the success path it is probably abandoned as well, unless something further down closes it, and I still need to check that. A catch-only fix would miss normal completion, so a finally block that disposes the runspace is the right place.

To make the variable reachable from finally, I'll declare rs as null before the try and assign it where it is created now. The null check covers failures that happen before creation, for example in AddPSSnapIn or CreateRunspace. A using block would be cleaner, but it would mean re-indenting the long body. I should also confirm that nothing in the body keeps using rs after the method returns. A test should check that the runspace ends up disposed both after a normal refresh and after a forced exception.